The export report dialog runs its Excel export on a background worker, but that worker sets the dialog's progress bar directly from its own thread. When the export throws partway through, nothing tells the user. The dialog just closes, and it looks as if the export finished. I want progress updates to reach the bar safely on the dialog's own thread. I also want a failed export to show an "Export report error." message with the exception text before the dialog closes, so users know the report was not produced.

Right now BgwExport_DoWork runs the export steps in order: SetData, InitializeExceInterface, FillEventReportData and ExportEventReport. Between the steps it assigns prbReport.Value as 20, 40, 60 and 100, and it does this on the worker thread. That write to the control only gets through because cross-thread checks are probably disabled somewhere; a sibling form sets Control.CheckForIllegalCrossThreadCalls to false, and this one may rely on the same thing. BgwExport_RunWorkerCompleted only calls Close. BackgroundWorker puts any exception from DoWork into e.Error, and that gets thrown away, so a failure closes the dialog silently.

For progress I'll turn on WorkerReportsProgress and handle ProgressChanged, which BackgroundWorker raises on the thread that started it, and replace each direct assignment with ReportProgress(n). The steps stay at 20/40/60/100, and they are fixed milestones, not a measure of how much work is done. Wrapping each assignment in Invoke would also work, and a sibling form may end up with that. But ReportProgress is the mechanism the worker is built for, and it keeps DoWork free of control access. The existing try/finally around the export steps stays as it is.

For errors, RunWorkerCompleted already runs on the dialog's thread. It can check e.Error and call MyMessageBox.ShowError("Export report error. " + e.Error.Message) before Close. Because Close is modal-ending, the message has to come first. The sibling export forms should get the same check. Tests should pin two things: a throwing export shows the message and then closes the dialog, and a successful run shows no message and leaves the bar at 100.